A signed-in user whose favourite store list is empty can't favourite the store they're shopping at, because the favourite button on the basket page stays disabled. Any signed-in user should be able to star a store, including their first one.

Right now, when App.User is set and has an ID above zero, IsEnableFavorite only becomes true inside the branch that checks ListFavoriteFirm is non-null and has more than zero entries. Inside that branch the code looks for the current App.DefaultFirma.ID in the list to decide how the star looks. So a user with no favourites, or one who just removed their last one, gets a disabled button and can never add a favourite from this page. The comment even states that rule, but it's backwards: having an earlier favourite shouldn't be a condition for adding one.

I'll set IsEnableFavorite to true as soon as the signed-in check passes and leave the list check in place only for working out the star state. That way the null and empty cases still skip the lookup, and the star probably keeps its unstarred default. The other option, loosening the list condition itself, would mix enabling the button with the lookup for no gain. The comment needs to change to match. A test should follow that path: remove the only seeded favourite, open the basket page, check that slFavorite is enabled, tap imgFavorite, and confirm the "added to favourites" toast shows.